In the feedstock ranging code, the local that holds the value read from the test column is called a generic "test value", but the comment says it reads AstmTest, the repeatability. The name misleads readers. It should say what the value actually is, with no change in behaviour.

Inside the loop, the code counts test points and casts row[testCol] to double into a local named testvalue, then branches on whether that value is at or below zero. The comment above the read says it is AstmTest, the repeatability, assumed non-null wherever a test value exists. So "testvalue" is confusing: it suggests the test result, when it holds the repeatability. A reader checking the <= 0 branch can easily mistake what is being compared.

I'll rename the local to repeatability, both where it is declared next to start_temperature and end_temperature and at its uses. I won't touch the cast, the comparison or the hasError assignment, so behaviour stays the same. I'm not adding a new helper or field, because only the name is misleading. No other files are changing alongside this one, so I don't need to check them for consistency. No new test is needed. The existing plotting tests should keep passing unchanged.